The CodePane wrapper exposes only visible-line count, top line and VBE. Callers can't reach the pane's code module, its view mode or owning collection, can't read or set the selection, and can't show the pane. Expose these so add-ins can navigate and highlight code without dropping to raw interop.

Today the CodePane wrapper forwards just CountOfVisibleLines, TopLine (get and set) and VBE to the underlying m_obj. The rest of the VBE CodePane surface is missing. So anyone who wants to jump to a line, select a range, or find the module behind the active pane has to unwrap the COM object themselves. I'll fill in the missing members following the existing pattern. Object-returning properties (CodeModule, Collection) go through the wrapper Create factories, the way VBE already does. CodePaneView is cast to the framework enum. GetSelection, SetSelection and Show forward directly, with out parameters passed straight through.

The CodePanes wrapper also needs Current, so a pane can be fetched and set as the active one. The setter unwraps via IWrapperObject.UnderlyingCOMObject. That means a non-wrapper value would fail the cast, which is probably fine for now. The framework CodePane interface probably has to declare the new members too, which still needs a look. Tests should check that GetSelection returns exactly what SetSelection set, and that CodeModule and Collection come back wrapped rather than raw.